In the character search window, switching pages or searching again while earlier result fetches are still running lets stale items from the previous page show up in the new page's grid. Only results for the page currently displayed should be added, so the list does not mix or duplicate characters from different pages.

Right now GetOnePageItems clears pagescroll and sets MaxCount, then each item's load chains three async steps: FetchMypageDataAsync, then relations, then the guild cache. Only when all of them finish does the item get added with pagescroll.AddChild. Nothing links a finished callback to the page that started it. If the user moves to another page before earlier callbacks come back, those callbacks still add their items into the freshly cleared panel. I can't cancel the fetches cleanly from here, so the simplest fix is a counter field. GetOnePageItems increments it each time it runs. Each item captures the current value before its first fetch, and the innermost callback returns early if the value has changed.

I put the check right before AddChild. That one point covers every path, since the null-result early exits already add nothing. A test should start a page load, begin a second one before the callbacks resolve, and then check that only the second page's items end up in pagescroll.